The checkbox caption drawing code uses cryptic local names (ft, texof, a, fc) that make it hard to tell what is a position, an enable-state factor or a fade value. Rename these so the intent reads clearly, without changing how captions are placed or tinted.

DrawCaption picks a text position based on Checked: 58 scaled units from the left when checked, 136 when unchecked, and 10 down either way. It uses a factor of 0.5 when the control is disabled and 1 otherwise. It turns color.A into a 0–1 fade and draws CaptionChecked or CaptionUnChecked in white multiplied by both factors. None of this is wrong, but ft, texof, a and fc hide what each value means. texof in particular reads like a texture offset when it is really a dimming factor.

I rename ft to textPosition, texof to alpha and a to fade. The fc local only ever holds Color.White, so I use Color.White directly instead of giving it a better name. The arithmetic stays identical, Color.White * (fade * alpha), so output should be pixel-for-pixel the same. This matches the broader naming cleanup across the other UI and particle code. A check would render checked, unchecked and disabled states at partial alpha and compare the results against the current output.